When a RIO600 configuration is read from a tACT logic file into the configuration data model, connections between function blocks and hardware channels come out wrong or missing. The reader treats the source of a connection as an input and the target as an output, which is backwards. When an input and an output share the same pin name, a connection can attach to the wrong pin, or to nothing. Connections read from a file should start at an output and end at an input. A file written from the model should read back with the same connections.

The connection-resolving part of the tACT reader takes a source block name, internal name and signal name, and the same for the target. It tries to find a matching connectable object: a signal on an old function block through GetMatchingSignal, or a channel on an old hardware module through GetMatchingChannel. Each lookup passes a direction. Today every source lookup passes Direction.Input and every target lookup passes Direction.Output. A connection runs from something that produces a value to something that consumes it, so these are backwards. A source should be found among outputs and a target among inputs.

This probably went unnoticed because signal names usually differ between inputs and outputs. If IN1 and OUT only exist on one side, a wrong direction filter just fails. It does not pick the wrong object, and the later fallbacks may mask the failure. The harmful case is when an input and an output share a name, for example both identified by pin "1". Then the source resolves to the block's input and the target to its output, and the connection is built the wrong way round. I plan to make the tests' type data name IN1 and OUT both "1", so that only the direction can tell them apart.

The fix is to swap the direction at every lookup in this block, not just the first pair. The source side has the direct function-block lookup, the direct hardware-module lookup, the sweep over all oldFBs.Values and then all oldHWs.Values, and the hwAssociatedFBs lookup by key. All of these must ask for Output. The target side has the direct lookup and the substring-match loop over oldFBs.Keys. It also has the hardware channel lookup, the sweeps over all blocks and modules, and both hwAssociatedFBs branches that pass actualSignalNames. All of these must ask for Input. If I fixed only the first pair, the fallbacks could still resolve a source to some other block's input. I also considered flipping the meaning of source and target where the names are read. I rejected it, because the names come straight from the file and are correct. Only the direction filter is wrong.

The guarded hardware-target lookup keeps its condition. Its comment says an "output" channel is looked up, and that needs to say "input" to match. I also checked that the condition does not dereference a null sConobj. When sConobj is null, the negated conjunction is true and the second disjunct is never evaluated.

One edge case is a block whose key only contains the target name, which the substring loop covers. It must also search inputs, or it will re-create the mismatch on renamed instances. Connections touching hardware channels depend on GetMatchingChannel honouring the direction the same way GetMatchingSignal does. That still needs a look, but the call sites at least become consistent.

The test should read logic.cid into the model with the pin-named type data. It should assert that AND's output targets OR's input. Then it should write the application back with WriteAppToFileAsLogics and check the LOGIC calls and operator. Finally it should read the written file again and confirm the same connection appears. The read helper should accept an alternative source file, and name the copied file after the IED's GUID, so the round trip can reuse it. Before the fix, this test would fail because the directions were inverted; after the fix, it should pass.